The decoration controller code is hard to read. It has a local that is read from the first touch and never used. Some names say nothing about what they hold: "newstCur", "newRightInst" and "work". The fog effect plays its sound through the bare number 12. Other scripts are being tidied the same way, so sound effects are requested by a readable name rather than a magic index. The aim is cleaner code that behaves the same and makes the next edit less error-prone.

In AttemptingToMoveCurActiveObjInTheScene I read Input.GetTouch(0).position into scrPos, but only deltaPosition feeds scrAccDeltaPos, so scrPos is dead. I drop that read and keep the delta accumulation as it is.

Further down, the code that spawns a movable object from the inventory does several things. It fetches a prefab from ItemPoolManager by selected_item.ItemID and gets the store parent from HomeDecoManager. It instantiates the prefab, calls Init and SetSortingProperties, assigns the result to CurActiveObj and moves it to the touch's world position. The locals there are newstCur, objStorePa and newRightInst. newstCur is really the prefab, not the current object, so I rename the three to movObjPrefab, objStoreParent and newMovObj. The calls and their order stay identical. In SpawnFogAnimAtPos the instantiated fog is called "work", and I rename it to fog to match the sibling surface controller.

The sound call is the one that could change behaviour. Elsewhere, sound calls are moving to SoundRelated.SoundEfxCode members, with FogPoof in the places that used 12. Here I use the fully qualified SoundRelated.SoundEfxCode.FogPoof to match this file's existing SoundRelated.SoundEfxManager qualification. I could keep passing an int, for example by casting the enum. I don't, because PlaySoundEfx probably accepts the enum directly now; the coin code drops its int cast. I still need to check that FogPoof really maps to clip 12. If the numbering were off, the poof would silently play the wrong clip.

There is no logic change to test. The checks that matter are that the project compiles against the enum-typed PlaySoundEfx overload and that the fog spawn still plays the same poof sound. Dragging from the inventory should spawn the object at the finger as before.